Saving changes to an existing product-entry header (Alterar on cEntradaProdutoCabecalho) should write the "Incide Pis Cofins" flag as the object reports it, so a record loaded with the flag set still has it set after an edit. This must hold under both the Access and SQL Server database modes.

In Alterar, the UPDATE statement is built field by field. The ICMS values come from their private fields, and the flag does too: sqlBoolean receives mIncidePisCofins rather than the public IncidePisCofins property. Readers see the property, so the UPDATE should write what the property reports. I have not checked the getter and loaders. The property probably does some conversion or fallback that the raw field skips, and in at least one mode a plain edit can change the flag without anyone asking. Passing the property to sqlBoolean is the smallest fix. Rewriting the loaders to keep the field in step would be more invasive, and I would still need to check them.

The test should become a Theory that runs under both "ACCESS" and "SQLSERVER", calling AbreModo first. It should load a header that has the flag set, change only TotalNota, and call Alterar. Then it should assert that the new total was saved and that IncidePisCofins is still True after LocalizarCodigo.